LMS000F020 and the neighbouring master-maintenance screens log with a mix of level names, such as State, Information, INFO, DEBUG and DEV, instead of the shared set in clsSysMst.logLevel. The screens should log only through the shared normal and debug levels. That keeps filtering by level consistent and lets every form compile against the common logging definitions.

In this form, the load handler logs "ロード処理" at clsSysMst.logLevel.State. The "START" trace lines in chkChildren and LoadProc use logLevel.Information. These are probably old names that no longer match how the shared enum sorts levels. Sibling forms have the same mix, with INFO, DEBUG and DEV. The wider effort maps State, Information and INFO to the normal level (logNML), and DEBUG and DEV to the debug level (logDBG). All three calls here are routine progress messages, so all three go to logNML. The method names and message text stay the same. Only the level argument changes.

I could keep the old names as aliases in the enum, but then several names would still point to one level and the drift would keep spreading. Switching the callers is cleaner. Other screens need the same sweep, and I still need to search the project for any remaining State, Information, INFO, DEBUG or DEV uses. A check should confirm that the project builds and that these three entries still appear in the log when it is set to the normal level.